The binomial model in the options calculator gives wrong prices. It treats the typed volatility percentage as a raw number and takes expiry in days instead of years. Binomial prices should use the same inputs as Black-Scholes and match hand-worked two-step trees.

Today the input handler divides the typed volatility by 100 only when rdoBtnBlackSchole is checked, so with the binomial option chosen, v stays at 30 for 30%. The binomial handler then passes this.t, the raw day count, and that unscaled v to BinomialTree.BinomialModel. The result is u = e^(σ√Δt) with σ = 30 and Δt measured in days, which is far off. The comments in both places describe this mismatch. Black-Scholes already works in years (T) and fractions.

I am choosing to normalize at the input. I will divide v by 100 for both models and pass this.T instead of this.t. The other option would be to rescale inside the binomial path, but that keeps two conventions alive, and this way both models share one set of units. The sign check that reads the raw days and rate again is not affected. Whatever else reads v should still get a look, since it now always holds a fraction. The implied-volatility routine is probably one of them. A test should use a two-step tree with S 50, X 52, 730 days, 5%, 30% and check a call of 9.19 in both styles, an American put of 7.43 and a European put of 6.25.